The client list and employee list tests each spell out the same long sequence for checking that a stale search answer, arriving after a newer search has started, neither fills the list nor clears the busy indicator. The copies can drift apart. The check should live in one place, and failures should say clearly which step went wrong.

Right now the client test holds the "o" and "park" clientlistfiltered commands on the server and types both into the search bar, waiting for each command to reach the server. It then releases "o" and asserts that within 1500 ms the RadBusyIndicator named loadingPanel stays busy and the list does not grow past one name. Finally it releases "park" and waits for "Peter Park" with the indicator idle. The employee test does the same thing with "dan" and "cole", only with a different command name, a different stale condition and a different final list ("Ben Cole").

I'll move this sequence into a shared helper that takes the server, the page, the command, the older and newer search text, and a stale predicate. Each test keeps only its own final list check. The helper throws exceptions whose messages name the failing step: a search never sent, the older answer used (with the busy state reported), or still busy after the newer search. Because the helper already waits for the newer answer to clear busy, the final assertions no longer need !busy.IsBusy. I'll find the search bar by the name "searchBar" in both tests, which the employee page already does, and the client page probably does too, so that needs a check. Both tests still need to pass.